The batch renderer for views no longer compiles cleanly: its references to the localized command strings, such as the batch and panorama progress descriptions, the capture-in-progress error, the filename-too-long message, the preset-folder-missing prompt and the folder and save picker titles, no longer resolve unambiguously. The same problem shows up in the renderer host's screenshot save dialog. I want these places to build again and keep showing exactly the same localized texts as before. Any unused imports that add to the name clutter in the batch renderer should go as well.

ViewBatchRenderer pulls several user-facing strings from the localization resources by the bare name `Commands`. It does this in SetProgress for the three batch modes, in the CommandExecutionException thrown when a capture is already running, in the two filename-length checks, in the preset-folder-missing MessageBox, and in the titles of the folder picker and the save picker. The file imports Eltador.Localization, and up to now that was the only `Commands` the compiler could see from here.

The problem is that `Commands` is no longer a unique name in this scope. The file also imports Eltador.ViewModels.Renderer, and the renderer host's screenshot helper now imports that namespace too. Probably another symbol called `Commands` has become visible through one of these imports or through the enclosing Eltador namespaces, for example the Eltador.RendererHost.Commands namespace. Either way, the bare name now resolves to the wrong symbol or is ambiguous. Nothing in the strings themselves has changed. The fix is only about name resolution, and every call should keep reading the same resource properties.

I will write `Localization.Commands` at each use. That is the smallest qualifier that picks the resource class, because the code sits under the Eltador root, where `Localization` resolves to Eltador.Localization. I could add a using alias at the top of each file, or spell out global::Eltador.Localization.Commands. An alias would bring in a second name for the same class that readers would have to learn. The fully global form is noisy, and no other file in this batch uses it. The partial qualification reads naturally and matches what the renderer host file does for TakeScreenshot_Save_Title. `Miscellaneous.Untitled_Name` in the preset-folder message does not clash, so it stays as it is. I also drop the imports of Eltador.License.Common and Eltador.Log, which this file probably no longer uses. Fewer imported namespaces means fewer chances for the next name collision.

There is one edge case. `Localization.Commands` only works while no other `Localization` symbol shadows the namespace from inside these files. If one ever appears, the fallback is the global form. I also have to keep the format arguments unchanged. Shared_Error_CaptureInProgress_Body still takes the screenshot title and the exception message, and the preset-folder message still takes the preset name, falling back to Miscellaneous.Untitled_Name, and the view name. The folder prompt is still appended only when fallBackFolder is null.

Other places need the same treatment. The renderer host's screenshot save dialog gets the same qualification, along with its new Eltador.ViewModels.Renderer import. In the screenshot command, the ExitReason alias is removed, and the ScreenshotResolution setting key becomes `Setting.ScreenshotResolution`, so it is told apart from Eltador.BasicTypes.ScreenshotResolution. Further files are part of this reshuffle as well. I should search the whole solution for other bare `Commands.` references that now bind to the wrong symbol. The compiler will flag the ambiguous ones, but a reference that silently binds to a different symbol needs checking by hand.

Behaviour should not change at all, so a test should confirm that the texts still come from the localization resources. A batch render's first progress update should carry BatchRendering_Progress_Description with the first view's name. A mono or stereo panorama run should use its own description. An over-long target filename should fail with the RenderImage_Error_FilenameTooLong_Body text, raised as PathTooLongException on the multi-view path. The build itself is the main guard against the ambiguity coming back.